In the decal mesh builder in StaticDecal, the local that holds the current source vertex is called `vdist`, which reads like a distance and misleads anyone working on the UV, normal or deduplication logic. The tunnel surface code has a similar problem: the arc normal is stored in a variable called `horizontal`. Rename both so the names say what the values are. Behaviour must not change.

The loop in StaticDecal walks the triangle index list and, for each index, copies `vertices[nidx]` into a local named `vdist`. That local is then compared against the keys of `vertexMap` to reuse an existing index. If no match is found, its `xyz` is added to `vertexBuffer`, its `x`/`y` are used for the UV, its `index` picks the source normal, and the value itself becomes the new map key. Nothing about it is a distance, so the name hides what the code is doing. I'll rename it to `vertex`. That reads cleanly next to the foreach variable `vert`, and the comparison `vertex == vert` still makes sense. The declaration sits outside the loop, so the rename covers every use inside it. There are no other references to update.

In SurfaceTunnel, the value returned by `GetArcNormal(tx)` is called `horizontal`, even though the comment says it becomes the surface "up" after rotation. I'll rename it to `arcNormal` to match the function it comes from. Both changes are pure renames of locals, so there are no edge cases. No new test is needed beyond confirming that decal and tunnel geometry come out the same as before.